On the Monopoly player count screen, the count the user picks with the increment and decrement buttons is lost. Reopening the screen shows the number of seated players again instead. The chosen count should stay, so the screen and anything reading the player count get the user's choice.

Right now Start in the player select screen reads AppManager.Singleton.NumPlayers into playercount. NumPlayers is only a getter that returns Players.Count. The change handler adds delta and clamps it between 1 and 99. It updates only the local playercount and the label, so the choice dies with this screen instance. A fresh screen shows the seated count again. NumPlayers has no setter, so the screen has nowhere to store the value.

I'll add a nullable backing field to AppManager and give NumPlayers a setter. The getter returns the stored value, or Players.Count when nothing has been chosen. That keeps the old behaviour before any pick, and callers still always get a value. The alternative is to keep the count on the screen component. That fails because the screen is rebuilt on each visit, and other code reading NumPlayers would never see the choice. After clamping, the handler writes the value back so only valid counts are stored. I'll update the Start comment too. Whether ResetPlayers should clear the chosen count still needs a look. The test should seat three players and check the label reads 3. Then it should decrement, open a new screen, and check it reads 2.